Each ordinal class sets its command ordinal from a different source: TPM_ORD constants, TpmOrdinals.TPM_ORD.CONTINUE_SELF_TEST, or TddlTpm constants. The ContinueSelfTest response should take its ordinal from the same shared ordinal enumeration as the other request and response classes, so every ordinal has one authoritative definition.

TPM_ContinueSelfTestResp assigns _ordinal from TpmOrdinals.TPM_ORD.CONTINUE_SELF_TEST in both constructors. Its siblings are moving to DataEnum.TPM_ORD_CMD._TPM_ORD_CMD with an explicit (uint) cast. Examples are TPM_OwnerClearResp, which currently uses TddlTpm.ORD_TPM_OwnerClear, and the SHA1 and GetRandom classes, which use TPM_ORD. With several tables defining the same ordinals, they can drift apart. They also keep old constants alive. So I switch both constructors to (uint)DataEnum.TPM_ORD_CMD._TPM_ORD_CMD.TPM_ORD_ContinueSelfTest. Both have to match, because the base class relies on the ordinal to know which command the response belongs to.

The cast is needed because _ordinal is a uint and the enum member is not. I fully qualify the name instead of adding a using, which matches the edited siblings. The entry's name differs from the old constant, so I need to check that its numeric value equals the old CONTINUE_SELF_TEST value. A test should build the response with each constructor and check that the ordinal equals the ContinueSelfTest value from the specification. Once no caller uses the old TPM_ORD constant, it can probably be retired, but that still needs a look.